Pressing Stop scan while the scanner is on a priority visit goes wrong. At that moment the scan position points at the priority channel's copy, which sits after the bank's own rows and past the end of the channel list. Stopping should leave the user listening on that priority channel's own row, and the visit should end.

When the scan is running, the stop branch of the butScanBank handler sets cmbChannels.SelectedIndex to GlobintBankScanKanaalPositie. That index then triggers a scan of the selected channel. During a priority visit, though, the position refers to a priority channel's copy placed after the bank's own rows in GlobdtScanBankKanalen. That index is at or beyond cmbChannels.Items.Count, so it is not a valid line in the combo box. My fix: when the position is at or past the item count, I look through the bank's own rows for the one whose "channel" matches the copy's, move the position there, and clear GloBdintPrioStaatAan so the visit is over. I map back to the real row rather than clamping or ignoring the stop, because the user expects to stay on the channel they are hearing.

The test turns on priority scan and backdates GloBdintPrioStartTime so the first tick lands on channel 1's priority copy. It then presses stop and ticks twice more. It should pin three things: SelectedIndex is 1, GlobTaakSoort is "scankanaal", and the frequency stays OnAir.